Several test classes each define their own private wrapper that only calls TestApp.Start(). Many also copy the same few lines that append a Microbe, set lastMicrobe and call setupNewSphere. This duplicated setup is noise, and it can drift between classes. I want every test to start the app and make spheres through one shared path in the test helper. The tests should keep checking exactly what they check today.

In the springs/damper tests, a private static StartUp() does nothing but call TestApp.Start(), and each test calls StartUp() first. The same pass-through exists in the create/import tests, and StartupEditTests has an internal Start() that returns TestApp.Start()'s Model. These wrappers add nothing, so I inline TestApp.Start() at each call site and delete the wrapper. In StartupEditTests the Model result is still needed, since one test assigns it. That works because TestApp.Start() already returns the Model. The internal Start() could have been used by other classes, so I still need to check the project for other callers before removing it.

Alongside this, the sphere helpers in several classes all build a sphere the same way. I move that sequence into a TestApp.NewSphere(x, y, z, r) that returns the new index. Some helpers then set name, group, or selection using Model.lastMicrobe, so NewSphere must leave lastMicrobe pointing at the new body. One helper calls FlushAllCopies before making its sphere, and that call has to stay at the call site. These are mechanical changes, so the existing tests are the check: they should pass unchanged, which shows the same setup order and return indices are preserved.